Calling the verbose dump helper means writing the utility class name every time; it should be callable directly on any object, including a null reference. Also, when an AggregateException is logged today, only the wrapper's message is recorded and the real causes are lost. Both should be fixed.

ToVerboseString currently takes a plain object parameter, so callers must go through the static class. The new tests write holder.ToVerboseString() and ((object)null).ToVerboseString(), so I am making the parameter a `this` parameter. The existing null check, which returns "<null>", already covers calling it on a null receiver. It probably needs a look that no other static class in the same namespace has a clashing extension on object. The other problem is error logging. Logging an exception's message alone for an AggregateException, as thrown by tasks, says very little.

I am adding a helper, LogExceptionDetails, that takes an NLog-style Logger and an Exception. It calls ErrorException for the exception itself. Then, if the exception is an AggregateException, it logs each inner exception in Flatten().InnerExceptions, so nested aggregates are unwrapped instead of stopping at the first level. I am keeping it a plain static method rather than an extension on Logger. It uses NLog's Logger, which the file already uses, and it needs `using System` for Exception and AggregateException. A test should pin down that the dump of a null receiver equals "<null>" and that the dump starts with the type name followed by ": {".